When a device in the Band Manager master group is moved to the ungrouped devices, it does not cleanly leave the master group. The lookup of the group to restore fails, so the device's membership and its group path can disagree. A device should belong to exactly one of the two groups after the move: the ungrouped group, with its group path set to that group's path. This matters because a device listed in the wrong group, or in two, confuses everything that reads group membership.

The restore code in BandManager_WPF splits `node.GroupPath` on `TeltaNexStrings.WORKGROUP_SEPARATOR`. When there are more than two pieces, it looks up `"\\" + groups[1]` as a top-level path. The group paths I create look like `\Band Manager Master Group\`, with a backslash on both ends. If the separator is the backslash, as the lookup string suggests, splitting such a path probably gives an empty first piece, the name, and an empty last piece. That is three pieces, so this branch runs. The rebuilt key has only the leading backslash, though, and never matches the stored path, so `FindNodeCollectionByPath` returns null. I will append the separator to the rebuilt key so it has the same form as the stored paths. I prefer this to trimming paths at storage time, which would touch every place that builds or compares group paths. I will also reword the comment to say "between backslashes". The else branch, which uses the first piece as the group path, I leave alone.

The test should build a master group and an ungrouped group from a minimal `Group` XML element using `NodeCollection.FromXml`. It then moves a `TestDevice` into the master group and calls `ChangeNodeGroupPath` with the ungrouped path. It should check that the master group no longer contains the node, that the ungrouped group does, and that `GroupPath` equals the ungrouped path. Whether that call reaches the restore code directly still needs a look. Either way, the test pins down the result users see. The fixture summary also needs to mention this case.